When bonuses are enabled but the discount-server connection setting is off, the contract dialog hides the contract's bonus fields and should warn the user why. The warning text it uses does not exist, in any language. Armenian, Russian and English wording is needed so the warning can be shown.

The contract dialog checks `ParametersExtensions.UseBonus` and `ConnectTob2bquatavikDiscountServer(...) == false`. When both hold, it passes `Resources.ConnectTob2bquatavikDiscountServerIsFalse` through `string.Format` with the setting's `Caption`, then shows it as a warning. `Resources` has no member with that name, so the dialog has nothing to display. I will add it as a static property with the same `LanguageService.IsArmenian` / `IsRussian` / English fallback chain the neighbouring entries use. I prefer this to a hard-coded literal in the dialog, because every other user-facing text goes through `Resources` and needs all three languages. I'll keep a `{0}` slot so the caption is supplied by the setting definition rather than repeated in the text.

Each translation must contain no stray braces, or `string.Format` will throw. The English quotes around the caption need escaping. In the dialog I'm also switching the call to `Core.UI.MessageBox.Show`. Other callers of this name should probably still be checked. A test should format each language variant with a sample caption and confirm the caption appears in the result. It should also confirm the warning shows only when bonuses are on and the server setting is off.